Give the array that holds the split version-info parts a descriptive name. Today it is called `all`, which says nothing about its contents and makes the seven indexed assignments harder to read. Behaviour, including the exception on short input, must stay exactly as it is.

The method splits `versionInfo` on the "^^^" separator with StringSplitOptions.None. It then assigns indices 0 through 6 to language, fileVersion, fileDescription, productName, productVersion, companyName and comments. The comment above says fewer than seven parts throw IndexOutOfRangeException. The local array is named `all`, which reads like a quantifier rather than data, so a reader has to look back at the Split call to see what is being indexed. I want to rename it to `fields`, which matches the comment's wording ("The fields arrive in the order…").

This is a pure rename inside one method. Each of the seven uses changes together, and the split call, separator, options and index order stay the same. Because the variable is local, nothing outside the method is affected. I am not changing the short-input behaviour the comment documents. A test feeding a seven-part string and checking each output should pass unchanged.